The upgrade popup (PopupCuongHoa) throws an index-out-of-range error when the relevant bag entry holds no items. Opening the bag with an empty entry, or running the bag setup where nothing matches and the bag is empty, currently crashes instead of showing an empty bag. The popup should open normally with nothing preselected or highlighted, so players with empty bags can still use it.

Two places index into myBag without checking that it has anything in it. After the loading loop fills myBag from the bag data, the code calls itemSlotTooltip.OnClickItemSlotButton on myBag[0] to preselect the first item. A comment there even notes that an empty entry makes myBag[0] out of range. The later setup method falls through to a block that runs only when no slot matched. At that point numItemInBag equals myBag.Count, so it colours myBag[numItemInBag - 1] orange, sets its quality background and clicks it. With an empty bag that index is -1. I don't want to put sentinel or fake items in the bag just to have something to click, because an empty bag really has nothing to select.

So I guard each access. The preselect runs only when myBag.Count > 0, and the highlight-and-click block runs only when numItemInBag > 0. In the first spot, SetFakeBag and SetupBag must keep their order and still run unconditionally, because SetFakeBag reads _numberItem before SetupBag updates it. In the second, _numberItem still gets set to numItemInBag, which is 0 for an empty bag. I also update the comments to describe the empty case instead of warning about the crash. Whether the tooltip copes with never getting a click probably needs a look. A test should open the popup with an empty bag entry and confirm there is no exception and _numberItem ends at 0. It should also check that a non-empty, no-match bag still highlights the last slot.